The int-to-int map class used throughout the viewer and export code has an unreadable name, z5uZ, so every field and local declared with it says nothing about its purpose. Give it a descriptive name everywhere it is used, with behaviour unchanged, so the code is easier to read and maintain.

Today ReportBand declares its tableAutoMap field as z5uZ and creates one in the constructor. The class is only documented as "a map from int to int" and extends JavaMap<int, int>. Other files use the same type for palette index maps, code page slots, LCID-to-code-page tables and row maps. One file already papers over the name with a using alias to IntIntMap. An alias only helps inside one file, so I am renaming the class itself and then dropping that alias. Otherwise it would clash or just be redundant. The IBookTarget alias in the same using block can go too, since zZfZ is now declared as IBookTarget.

This is a pure rename. In ReportBand the field keeps its name and public visibility, and it is still created as a fresh empty map in the constructor. Every declaration, `new` expression and parameter type has to change, for example OZContainer._ProcessMaxSize, or the build breaks. I'll grep the whole project for any leftover z5uZ. The compiler is the main test here. Existing tests over table auto-sizing and page reading should pass unchanged.